The COM interop interfaces in TestScriptRunnerLib mark their type-library flags with bare numbers such as 4288, 0xc0, 2 and 4096. Nobody can tell which flags these mean without working them out by hand, and the doc comments have to spell the number out to explain it. I want every interface and class in the library to state its flags by name, while keeping exactly the same flag values, so each declaration documents itself. Nothing may change in how these interfaces bind or dispatch. Their vtable order, DispIds and GUIDs must stay as they are.

In this file, five interfaces carry `TypeLibType(((short)(4288)))`: IApplicationManager1, IBatchQueue, IBatchQueueItem, IBatchQueueItem1 and IBatchQueueItem2. The top doc comment says that "TypeLibType 4288" combines the Dual, NonExtensible and Dispatchable flags. Checking that against the enum, 4288 is 0x10C0. FDispatchable is 0x1000, FNonExtensible is 0x80 and FDual is 0x40, so the number really is those three flags ORed together. Writing `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable` gives the same value and says what it means. With the names in place, the comment no longer needs to quote 4288, so I'll reword its opening to just say the attribute combines those flags.

TypeLibTypeAttribute has one constructor that takes a short and one that takes TypeLibTypeFlags. Both set the same Value, so switching to the enum overload changes only which constructor the metadata records. I prefer the enum form over a named constant or a comment next to the number. The enum is what the attribute is designed to take, and it can't drift out of sync with a comment. Attribute order differs between declarations: on IBatchQueueItem1 the Guid comes before TypeLibType. I'll leave each attribute where it sits and swap only the argument, so the edit stays small and easy to check.

The doc comments stress that vtable order, DispIds and explicit redeclaration of inherited members must be preserved. None of that is touched here. I'm only changing the attribute argument on each interface, not any member or GUID. The ComImport binding and IDispatch behaviour depend on those things, not on how the flag value is spelled.

The same pattern turns up in the other interop files, and they need the same treatment so the library reads consistently. The other 4288 declarations become the same three-flag expression. `(short) 0xc0` on ITrace, ITester, ITester1, ITester2, ITesterCreator and ITesterCreator1 becomes FDual | FNonExtensible. The coclass's `2` becomes FCanCreate. The event interface's `4096` becomes FDispatchable. Their comments that quote the raw numbers should change to match. Where a file uses fully qualified attribute names, the enum also has to be fully qualified. I still need to look for any remaining `TypeLibType` with a numeric argument elsewhere in the project before I call this done.

A test should pin down that nothing actually changed. For each affected interface, read TypeLibTypeAttribute through reflection and assert that its Value equals the expected flag combination: 4288 for the dual dispatchable interfaces and 0xc0 for the tester and trace interfaces. It should also check that member order and DispIds match what they were before. If there is a test that creates the COM object and calls through IApplicationManager1 or IBatchQueue, it is worth running to confirm that vtable dispatch still lands on the right methods.